The UI operation test classes each build their own person and journal the same way. Medical certificates, operation editing, waybills and attraction certificates all do it. Each one saves a physical or juridical person through a unit of work and renumbers it by its Id. Each wires an operation journal to a win control and walks the toolbar's nested command groups to find a command by caption. That setup is copied in four places and has already drifted: one copy searches level by level instead of collecting every command. I want this setup defined once and shared, so new journal tests stay short and consistent.

In the medical certificate tests, the constructor signs in and opens a UnitOfWork. It adds a PhysicalPerson with Number set to 0, saves, takes the generated Id, and runs an update on dbo.PersonSet that sets Number to that Id. A static Journal helper then creates an OperationDataWinControl and builds an OperationDataControlViewModel from the PersonViewDAO row for that Id. It sets the control's ViewModel back to the journal. A static RunCommand helper walks the IAbstractDataViewModel bars to find a command. It takes their commands, keeps expanding MyGroupInMenuCommand and MyGroupCommand children until nothing is left, and executes the first command whose Caption matches. The juridical-person test repeats the save-and-renumber dance inline for a JuridicalPerson.

The same steps appear almost word for word in the operation edit and waybill tests. The attraction certificate tests have them too, with one difference. Their JournalCommand descends level by level and stops at the first level that holds the caption, rather than collecting all levels. On a miss, that loop keeps running on an empty list and never ends, where the others throw from First. Four copies of identical plumbing is the actual problem; none of the tests is about it.

I'll put this in one static helper class in the test project with three members. NewPerson is generic over Person types so that it serves both PhysicalPerson and JuridicalPerson. It adds the entity through uow.DbSet of that type, saves, renumbers, and returns the Id. Open takes a person Id and returns the journal on its own control. Command takes a journal and a caption and returns the MyCommand, leaving the caller to call Execute(null). Returning the command rather than running it keeps the waybill test working, because it passes the execution into its Run wrapper as a lambda. The attraction tests need the same, because they wrap it in OnForm. A RunCommand that only executes would not fit those call sites.

For the search I'll keep the full breadth-first collection used by three of the four copies. It gathers every command at every depth and takes the first caption match, so an unknown caption fails with an exception instead of hanging. For the attraction tests, "Command" is a caption constant there, so the call becomes PersonJournal.Command(_journal, Command). That resolves fine because the static class name qualifies it.

The person fields each test uses stay with the test: surname and firstname, full name, inspectorate ids. Only the mechanics move. The waybill person uses inspectorate 2, while the others use 1, and passing the entity in keeps that intact. Renumbering still happens inside the same unit of work right after SaveChanges, so person.Id is populated before the update runs.

There is no new behaviour to test. The existing suites are the check. Medical certificate, juridical exam, operation edit, waybill and attraction certificate tests should all still pass. Their constructors should produce a person whose Number equals its Id, and the captions each test relies on should be found the same as before. After the move I need to tidy the now-unused usings in these files, such as System.Collections.Generic and the DAO namespaces, though some may still be needed elsewhere in each file.